A bulk interest recalculation (Užívateľ → HromadnyPrepocet) over the payers picked in the register currently reports "D4: Žiaden úrok" for a payer whose instalment of 300, due 15.03.2026, was never paid. An overdue unpaid instalment must accrue sanction interest up to the calculation date, and that interest must be saved to the payer's record in penale1. There is also no way to open penale1 from the "Pomocné" menu, the way urok1 and the other helper tables can be opened. Both gaps make bulk-calculated penalties wrong and hard to inspect.

Today the bulk recalculation selects the register's payers and their plans into penale1. For a plan with no late payment it reports "Žiaden úrok", and the existing test pins exactly that. It asserts "D4: Žiaden úrok" and says that with no late payment there is no interest. That is the wrong expectation. An instalment that is still unpaid after its due date is overdue too. In Urok1Okno each computed row is only added to auData for display. The record's interest rows, which AutPrepocetSplatky totals and NaplnauData lists by vla_tmst, probably never receive it, so the saved sumapen stays empty.

I'll have the row computation also insert each row into the record's interest-row table, keyed by vla_tmst. That is urok_browser_talmelor when P_IbaZostava is set. Otherwise it is G_PENALE_BROWSER for penale1 or G_UROK_BROWSER for urok1. Each row is marked with rok '_INS' until the record is saved, so the total and the list read the same rows. I'm told UpdateOkno stamps the year and Opustiť discards the rows, which I still need to check. The alternative would be keeping totals only in auData. That would leave the total and the saved record disagreeing with what the window shows.

An unpaid instalment counts days up to the calculation date. To stop very old debts producing unbounded interest, startup reads a MaxPocetDniPreUrok setting into GMaxPocetDniPreUrok, defaulting to 1460 days (four years). I'm also adding a Pom_penale1 entry to the ShellOkno handlers and the "Pomocné" popup, so the table can be opened like urok1.

The test should open the window through "Pom penale1" and run HromadnyPrepocet on the 300 instalment due 15.03.2026, unpaid on 30.11.2026. It should then check three things: "Žiaden úrok" is absent, "žiadne záznamy" is absent, and penale1 has a positive sumapen for rodcis 14001 with indurok 'D4' and hromadny 'HP'. Because rows now land in penale_browser2026 and urok_browser2026, the cleanup in Vymaz has to clear those tables too, or reruns will see leftovers.